When an offline or single-player round is started with a bet under 100, nothing happens and the bet, exit and play buttons stay disabled. The player is stuck and can't change the bet or leave. The round should be refused, with the controls usable again so the player can adjust the bet and retry.

In NorGame, a bet below 100 hits an early return that skips PlayRoll. The existing comment says the buttons stay disabled and the step stays STANDBY. Something before NorGame probably disables the bet, exit and play buttons and sets the playing flag when a round starts. This exit path never reverses that, so the UI stays locked. The fix is to undo that state right at the early return. I'll set m_GameControl.m_HistoricalInfo._bPlaying to false and re-enable the buttons through setBtnBetEnabled, setBtnExitEnabled and setBtnPlayEnabled, then return.

I'm keeping the step at STANDBY. I'm not routing through PlayRoll or some end-of-round path, because those might pay out or record history for a round that never happened. I still need to check whether the caller disables anything else, such as other buttons or timers, that this path would also have to restore. The comment needs to say the buttons are enabled again. A test should place a bet of 99 and confirm that all three buttons become enabled and _bPlaying is false. It should also confirm that a bet of 100 still goes on to play.